Source comments in the person business object, and in a few other places, still carry internal bug and ticket references such as "Fehler45" and "Fehler205". They mean nothing to anyone without the old tracker and clutter the code. Remove these references while keeping the explanatory text, with no change in behaviour.

The person class has comments around the Geschlecht property that mark a fix for wrong gender values coming from old Gedcom files. The opening and closing markers both carry the tag "Fehler45". In the stepchildren text logic, a comment on the `!backFill` check carries "Fehler205". These tags point to a bug list that readers cannot reach, so they only add noise. The useful part is the date, the note about Gedcom import, and the remark that the case used to be handled with a return. I keep all of that and drop only the tags. I leave the start and end markers in place as a pair because they still bracket the affected section.

This touches comments only. No logic, labels or ResourceManager keys change, so no test is needed beyond a normal build. Similar ticket references elsewhere, such as a "Ticket 2082" note on the Downsized image flag and "#1122" in the message box screen-placement comment, get the same cleanup so the codebase is consistent. There are probably more such tags in other files, and they are worth a quick search.